The transfer state classes report their own failures through the nested TransferXENAXError.Value enum, while device replies are raised as plain integer codes. All errors should be raised by numeric code only, with each reported code unchanged, so the states no longer depend on that enum.

Today, when a reply's two hex digits after the prefix fail to parse with Int32.TryParse, this state raises TransferXENAXError with (int)Value.WebException. For an unrecognised reply it raises Value.UnknownAnswer and moves to Closed. The parsed device code in the other branch is already a plain int. Sibling states do the same thing with ConnectionTimeout, TransferFinishedWithOutCRCCheck, WrongServo, UnknownService, NoCOMresponse and ConnectionLost. Some calls cast to int and others probably use an enum overload of the constructor. I want every call to use the int constructor, so the enum can be dropped or reworked elsewhere.

I will write the literal codes directly: 90 for the parse failure and 98 for the unknown answer. In the sibling states I use 96, 97, 91, 86, 85 and 89. These must equal the old enum values, and I still need to check that against the enum before I remove it. I keep the existing behaviour: the parse failure raises 90 but does not change state, and the unknown-answer path still goes to Closed. Other code that uses Value still needs a look. A test should confirm that a malformed code yields 90 with no state change, and that an unrecognised reply yields 98 and then Closed.